When a level has no object tagged Fade, the win and epilogue effects should still move the game on to the next scene: level1 to level2, and level2 to credits. A level built without the fade overlay should not stall at the finish.

Today WinEffect and EpilogueEffect pick their fade material only when an object tagged Fade exists. If none does, the fade field stays unset, and that probably breaks the fade step before the level change fires. The fix I'm choosing is a plain Diffuse material in the else branch. The fade then animates on something nothing draws, and the timing and level transition run as they do now. I prefer this to adding null checks all through the fade code. It keeps one code path and doesn't change the timing. EpilogueEffect still requires a Player with PlayerMovementScript, as its comment says.

The tests should cover both effects. For level1, destroy Fade and Enemy, run 140 frames, and expect level2. For level2, destroy Fade, move the Player to (0, 0, 12), run two frames, and expect credits.